Scripts written for SQL Server often use GO lines to separate batches. GO is a client-side separator and is not valid SQL, so the runner needs to cut a script into the batches the server expects. I want the SQL Server script runner to do this the way the database needs it. The other database flavours should get their own way to fill the statement list later. Without this, multi-batch SQL Server scripts can't be run as they are written.

The abstract script-runner base exposes SupportsTransactions and holds the script as scriptLines, with the statements to execute in SqlStatements. How those lines become statements is specific to each database. For SQL Server, that step has to understand GO, which only client tools know. So I'm adding an abstract separateStatements to the base. Each subclass then decides how to fill SqlStatements. The two other runners, one reporting no transaction support and one reporting support, get empty overrides for now so they compile. Whatever calls this step in the base or the callers still needs a look. Those two flavours probably need real splitting later.

In the SQL Server runner I clear SqlStatements first. Then I walk the lines, appending each to a StringBuilder. A line counts as a separator when TrimEnd().ToLower() equals "go", so any case and trailing spaces are allowed. Leading spaces are not allowed, and neither is "GO n". The separator line itself is dropped. The last line also closes the final batch even with no GO after it. It is appended first unless it is itself GO. A batch is added only if isEmptyText says it has content, so GO repeated or placed at the very end creates no empty statements.

Tests should pin down several cases. The sequence "a", "GO", "b" gives exactly two batches, "a" and "b". A trailing GO adds nothing extra. Consecutive GO lines are skipped. "Go  " splits the script. A line like "GOTO" or "  go" does not split it. An empty script leaves SqlStatements empty.